In the test host, tapping the Pre-COVID test entry in the manage-booking hub does not open the page on the test web server. The same goes for the international SIM card and add-experience links. These links should resolve against the server address like the other web pages do, and the manage-booking test should check this for the Pre-COVID test link.

The app setup already rewrites a fixed set of web-page resources (InFlightUrl, AirSewaUrl, PrivacyPolicy, TermsAndConditionsUrlRegister) so that each one is combined with Urls.ServerAddress. It also points the responsive web scheme and host at that server. The pre-COVID, international SIM card and add-experience URLs are not in that set, so they are left as they are. Tapping them in a hosted run probably does not reach the test server. The fix is to add AddPreCovidUrl, InternationalSimCardUrl and AddExperienceUrl to the same loop. Each is then resolved with new Uri(webServer, …) like the others, which is simpler than special-casing each page.

In the manage-booking test I tap "Pre-COVID test" right after "Retrieve booking" and before "Bags". That way the hub snapshot still covers the screen straight after retrieval. I need to move the end marker of the hub slice to the new tap, or the slice would contain the opened page. The new check asserts that the output between that tap and "tap Bags" contains "(opened " + ServerAddress + "pre-covid-test)". This pins down both that the link opens and that it uses the resolved address. The SIM card and experience links get no check in this test.